In both the number line task and the numerical Stroop task, the trial that follows a timed-out trial logs a wrong response time. The clock is not restarted when the timeout moves the task on, so the next trial's ResponseTime also counts the time spent waiting on the trial that timed out. That data is used for analysis, so a quick answer right after a timeout looks very slow. Each trial's response time should be measured from when that trial's stimulus is shown. The battery tests should cover a timeout so this cannot break again unnoticed.

Both tasks keep a `presentationTime` and work out a trial's response time from it. In the Stroop task's timeout handler, the code logs the trial with `timedOut:true`, increments `trialNumber` and starts `WaitThenDestroy()`. It never sets `presentationTime` again. The number line task's reset code clears `HasBeenDroppedOn`, `hasDragged` and `firstAnswer` and starts `WaitThenDestroy()`, and it also leaves the timestamp alone. So after a timeout, the next trial measures from a stale presentation time, and its ResponseTime takes in the whole timeout period.

The fix in each task is to set `presentationTime = Epoch.Time` on the timeout path, next to the existing `WaitThenDestroy()` call. I could move the stamp into wherever the next stimulus actually appears, which would be more exact. But the normal answered path already has its own way of setting the time, and the smallest change that makes both paths agree is to stamp the time where the timeout moves the task on. The stamp lands a little before the next cards are shown, which at worst adds the destroy delay. It is nowhere near the roughly 15 s error we have today. I still need to confirm in the number line task that this reset method really runs on the timeout path as well as the normal one. If it also runs after an answer, restamping there is harmless.

The battery tests in this file currently answer every trial promptly, so no timeout is ever exercised. I want each test to let its first test trial time out. The comment records a 15 s timeout, so clicking start and then waiting 16 s should be enough. After that the test plays the rest and checks the trial right after the timeout. That shifts the counts. For number line, the test plays 21 trials instead of 22, with the wrong answer at index 4. That keeps the incorrect trial at test trial 5 and the total at 25 (3 practice, 1 timeout, 21 played). For Stroop, it plays 59 with the wrong answer at index 6, which keeps it at trial 7 and the total at 64. The EndOfTask summary then reads Correct 58, Incorrect 1, NoResponse 1.

There is one catch in Stroop. The timed-out trial is probably also logged with `"Correct":false`, so the `Single` lookup for the deliberately wrong trial has to match `"TimedOut":false,"Correct":false` to stay unique. In number line, the PercentAbsoluteError check only looks at correct trials, so the timed-out line does not disturb it. The existing assertion for the wrong trial matches on its error value.

For the response-time check I'll add a small helper. It finds the first trial line containing `"TimedOut":true`, takes the next line, and parses its `ResponseTime` with the invariant culture so a comma decimal separator can't break it. The assertion is that this value lies between 0 and 2000. The trial is answered soon after it shows, so a stale timestamp would push it far past that bound. One edge case: if no timeout gets logged, `FindIndex` returns -1 and the helper quietly reads the first trial. The trial-count assertions should catch that situation first, but I'll keep it in mind.

In short, the tests should pin down three things. A timeout is logged as one trial with no response. The trial after it reports a small response time. All the other counts and positions stay as they were.